The LandXML import library does not build. The importer class is spread across several source files, but not every file declares it in a form that lets the parts merge, and many members (point caches, coordinate-system lookups, GNSS, level, TPS and camera collections, and a number of properties) are declared more than once across those files. The result is a wall of duplicate-member errors, plus warnings for unused fields and usings. I want the importer to compile with exactly one declaration of each member, and LandXML/HeXML imports to behave as they do now.

The importer's fields are spread over several files. This file declares a long block of readonly collections: abstractPoints, virtualTechnicalPoints, cscsModels, ellipsoids, geoidModels, projections, transformations, transformationSets, chipWindows, cogoApplications, stakeoutApplications, gnssBaselines, the GNSS setup dictionaries, the level instrument and level application dictionaries, tpsReflectors, tpsTargets, tpsInstrumentDetails, tpsInstrumentSetups, freeCodes, cameraCalibrations and interiorOrientations. It also declares existingTransformationSets and existingCrossSectionTemplates. Several of these names are declared again in other parts of the same class. In one of them, abstractPoints and virtualTechnicalPoints come with initializers and a doc comment promising that GetOrCreateAbstractPoint returns the same instance for a repeated id.

The main class declaration also lacks the partial modifier, so the compiler cannot merge these files into one type. Once it can, every name that appears twice becomes a duplicate-member error. I need to mark the declaration partial and then make sure each field and property exists exactly once.

In this file I delete the redundant field declarations outright, because the declarations that should win live in another part of the class. For existingTransformationSets and existingCrossSectionTemplates I take a different approach. Their surviving declarations also live elsewhere, but I keep the local text and exclude it from compilation with a preprocessor guard. Each guard carries a comment pointing to the file that holds the declaration that is actually built. I don't pick one copy at random. The same treatment goes to colliding members in other files: AngularUnit and the abstract-point caches in the main class file, and properties such as CRS, GNSSBaselines, Images, LinearUnit, Measurements, TechnicalPoints, LevelLineApplications and TPSInstrumentSetups. Anything I fence off is excluded rather than lost. Fields that nothing reads, like areaUnit, directionUnit, heightUnit and groupedMeasurements in the HeXML 1.9 part, simply go, together with the usings that only they needed.

The main risk is silently changing which declaration is used. If a surviving field has an initializer and a constructor here also assigns it, that is harmless. If a surviving field has no initializer and the only assignment was tied to a declaration I drop, the field would stay null at import time. I still need to check the constructors for every field that has just one remaining declaration. I also need to confirm the types match. For example, tpsReflectors here is a DistinctValueCollection and gnssBaselines a ChunkedCollection, so the code that uses them must compile against whatever type the surviving declaration has. Properties such as GNSSBaselines, Images and TPSInstrumentSetups read backing fields with different names in different files (gnssBaselines, images, bsu). I need to check that the surviving property reads a field that is actually populated.

A stray `using static` of the importer in a GNSS helper should go too, as should unused geometry and level-observation namespaces. That keeps the warnings down and avoids ambiguity once the class is partial. The HeXML 1.9 part is already declared partial, so it only loses its dead field and one unused using.

For verification, the first check is a clean build with no duplicate-member or missing-partial errors. Beyond that, an import test should load a LandXML file containing repeated point ids and assert that GetOrCreateAbstractPoint hands back the same instance each time. It should also assert that GNSS baselines, TPS setups, level line applications and images come through populated and in the same counts as before. A HeXML file should go through the same checks, since it exercises the derived importer that reads these collections.